Some helper methods in this utility class carry needless noise: a temporary variable that only holds a value before it is returned, and redundant casts on integer literals in comparisons. Tidy them so the code reads more simply, with no change in behaviour.

In BytestoImagen, a local imagenOut is declared, assigned from Image.FromStream(ms), and then returned. It adds nothing, so the method can return the result of FromStream directly. I must keep the MemoryStream undisposed, because the existing comment explains that GDI+ needs the source stream alive for as long as the Image is used. Wrapping it in a using block would look like a tidy-up here, but it would break callers. The comment stays as it is.

In systemBusy, Accion is a short, and the code compares it against (short)1 and (short)2. The plain literals 1 and 2 compare the same way through the usual numeric promotion to int, so the casts can go without changing which branch runs. Nothing outside the method changes. A test should check that BytestoImagen still returns a usable Image from valid bytes. Checking systemBusy is harder because it starts external processes, so reading the code carefully is probably enough there.